The transfer-registration procedure is currently exposed under a descriptive class name, RegisterTransferProcedure, while the rest of the application probably expects to reach it by its program name, fip008. The same mismatch likely affects the sibling procedures fip008c, fip023 and pro807. The class should be reachable as fip008, with behaviour otherwise unchanged. This matters because any caller or runtime lookup that uses the program name cannot resolve a class named otherwise.

Today the class is declared as RegisterTransferProcedure. Both of its constructors carry that name. The parameterless one builds its own GxContext, loads the data stores and sets IsMain so that cleanup closes the connections. The one taking an IGxContext shares the caller's context and sets IsMain false. executeSubmit creates a separate instance with the parameterless constructor and queues it on the thread pool. executePrivateCatch then casts the state object back to RegisterTransferProcedure before calling executePrivate. Code that refers to the procedure as fip008 probably cannot find it, because the class name and the program name differ.

The fix I want is a plain rename of the class to fip008, applied everywhere the type is named inside the file: the declaration, both constructors, the local variable's declared type and its construction in executeSubmit, and the cast in executePrivateCatch. The cast is the easy one to miss. The compiler flags it, but it has to stay consistent or the queued path breaks. I am leaving the local variable name objRegisterTransferProcedure and the doc comments as they are, because only the type identity matters. Renaming every AV field or parameter would be churn with no benefit. I am treating fip008c, fip023 and pro807 the same way so the set stays consistent.

Anything elsewhere in the project that still names RegisterTransferProcedure, or the other old class names, still needs a look and an update. A test should construct fip008 through both constructors and check that execute still inserts and commits one row. It should also confirm that executeSubmit's queued instance reaches executePrivate without a cast failure.